Field instructions that Word splits across several runs get reassembled wrongly: a heuristic inserts a space between fragments that end and begin with letters or digits. "DOC" + "PROPERTY" becomes "DOC PROPERTY" and the field is no longer recognised. The reassembled instruction should match exactly what Word stores, with fragments joined as written.

When the loop meets an instrText element, it appends its Value to the instruction string. Before appending, it checks whether the accumulated instruction ends with a letter or digit and the new fragment starts with one, with neither side being whitespace. If so, it inserts a space. The idea was to keep words apart, but Word splits runs wherever it likes, often in the middle of a keyword. So "DOC" and "PROPERTY" come out as "DOC PROPERTY", and a property name split the same way gets a stray space too. Any real separator is already inside the fragment text, so the space the code adds is never needed.

I am dropping the heuristic completely and concatenating fragments verbatim. I am not trying to refine the condition, because no rule based on characters can tell a mid-word split from a word boundary. I am leaving a comment that records the joining behaviour. A test should pin down a split keyword, a split property name, and fragments that already carry their own leading or trailing spaces.